In the settings screen controller, the two tab-button tween statements in the sound panel switch end with a stray extra semicolon. That empty statement is noise and may trip style checks or analyzers. Clean it up without changing how the sound and game panels animate.

In ShowSoundPanel, each DOAnchorPos call on _soundButtonRectTransform and _gameButtonRectTransform is chained with SetEase(Ease.InCirc) and then ends in ";;". The second semicolon is an empty statement. C# accepts it, so behaviour does not change, but it reads like a typo and can raise analyzer or style warnings. I'm removing only the extra semicolons. The tween targets (_soundButtonHidePosition, _gameButtonShowPosition), _animationDuration, the ease, and the Show/Hide calls on _sound and _game all stay exactly as they are.

The same pattern probably appears elsewhere in this class, for example in a matching game-panel method, and in other panel controllers, so those need a look too. Since this is purely cosmetic, no new test is needed. The check is simply that the project still compiles and that switching tabs animates the same as before.